Claiming the rewarded-ad reward shows its "Congratulations!" popup by writing to the reward popup prefab itself. It sets the prefab's text, hangs click listeners on the prefab's button and has the button destroy the prefab. The popup therefore never appears as its own object under the UI, and closing it takes away the template. Each reward should produce a fresh popup under its intended parent, with the coin message, the close sound, and a close button that removes only that popup. The menu tests should check this.

Right now ShowAdRewardPopup works directly on rewardAdPopup_Prefab. It adds a listener that plays button sound 3, adds another that calls Destroy(rewardAdPopup_Prefab), and sets the Text to "Congratulations!\n\nYou got " plus rewardedAdCoinAmount plus " coins". Nothing is instantiated, so the prefab reference is what gets shown, changed and destroyed. After the first close there is probably nothing left to show, and listeners would pile up on the same button. ProfileManager is getting a fix that instantiates the prefab under rewardAdPopup_Parent and wires the listeners and text on that instance. The MenuTests reward-ad test has to follow.

In the profile setup I now assign both rewardAdPopup_Prefab, from Host.Prefab("RewardPopup"), and rewardAdPopup_Parent, from a new "Popups" GameObject. The Button and Text children still go onto the prefab, so every instance carries them. After ShowRewardedAd with a Finished result, the test takes the popup from rewardAdPopup_Parent.GetChild(0) instead of the prefab. It checks the coin total rose by 500 and that the instance's text reads "Congratulations!\n\nYou got 500 coins". Then it clicks the instance's button, runs a frame, and expects buttonSounds[3] playing, buttonSounds[2] not playing, and the instance destroyed. The point to pin down is that the popup is a child of the parent, not the prefab.

Separately, TeamGenerator stops building placeholder textures with new Texture() and starts from null. The toss test's Kit() helper also builds PlayerTexture entries with new Texture(). I switch those to new Texture2D(2, 2), a concrete texture the material can take, probably better than constructing the Texture base class. Nothing else in that toss setup needs to change.